The online test reaches the end of a floor by replacing whichever room happens to be first among the player's connected rooms with an exit corridor. That room might be one the player already knows, so the test is fragile. Reaching the next floor should happen one reliable way across all tests.

Right now the online test calls ReplaceRoom on GetConnectedRooms()[0] of the active player's room, adds the "exit" prefab, clicks the new room, and then clicks its DoorItem, expecting "Floor cleared". Taking index 0 blindly can swap out a room the floor already depends on, which could be the room the player came from. ItemTests has its own private EndOfFloor that goes through its Build helper, so the same job is done in two different ways.

I want one protected EndOfFloor on GameTest that picks the first connected room whose Type is RoomType.Unknown. That needs System.Linq there. I'll drop the ItemTests copy so both callers share it, and the online test just asserts on its return value. If the player has no unknown neighbour, First throws, and that failure is clear. The test should still check that "Floor cleared" comes back and that PROCEED works afterwards.